Adding an Office 365 organization with the partner company field left blank should save the organization and return to the list, the same as a normal add. The form's hidden partner-company field comes through empty, and model binding turns that into null. That case needs a test so a blank partner company cannot break adding organizations.

The test page helper `AddOrganization` builds an `Office365OrganizationModel` with only `MailServerType`, `Provider`, `SystemName` and `DefaultDomain` set. It posts that model to the controller and returns the redirect's action. Because `CsPartnerOrganizationCompanyName` is never set, no test covers what happens when that field is blank. In a real request the form's empty hidden field probably binds to null, not to an empty string, so the null path in the controller or the API payload builder is the one at risk. I want a test that holds that path in place. This change touches only the test file, so the controller code stays as it is; the test is there to confirm null already works and to catch it if it stops working.

I'll add an optional `partnerCompany` parameter to the helper. It defaults to empty string, so the existing add test keeps posting the same model it posts now. The new test passes null explicitly. It checks that the redirect action is "Index". It also checks that exactly one POST goes to the API and that its `SystemName` is "fabrikam". `Assert.Single` guards against a retry or a duplicate post being hidden by indexing the first POST.